Saving a credit payment on the credit payments page creates the payment header and detail records without a replication bits value. That field should be filled in as other replicated records are, so that credit payments are stored completely and replicate to the other sites.

When a payment is saved, the code builds `encabezado`, setting `pag_modificado`, `bool_modificado_replica` and `cdgimnasio`, and calls `InsertCreditoPagoEnc`. Then, for each credit paid, it builds `detalle` and calls `InsertCreditoPagoDet`. Neither record gets `bits_replica`. The field is probably required, or at least needed for replication. The test that goes with this builds its own `gim_creditos` row and sets `bits_replica` on it, which suggests the column is expected to hold a value. As things stand, the insert probably fails, or the row never gets marked for replication.

I set `bits_replica` to a string of thirty "1"s on both the header and the detail, right before each insert. That marks the new row pending for every replica slot, which fits with the `bool_modificado_replica = true` already set on both. I could push a default into `creditosBll` instead, but other callers would need checking first, so for now I keep the fix in this page. The detail is created inside the loop, so every detail record gets the value. A test should save a partial payment and then a final one, check that both succeed, and check that they show up in `cargarTablaPrincipal` and `CargarDetalle` with the right balances.